The generated loop_frame initializer classes live under the root namespace `a`, a bare one-letter name that can collide with other code and says nothing about the owning project. They should move under `nornerio`, so that generated types are clearly scoped and the initializer still resolves them.

Today LoopFrameInitializer calls a.loop_frame_expr_1.eval() first and then a.loop_frame.event_expr_0, event_expr_1 and event_expr_2 in that order. The comments explain why. The first step creates the namespace, refers clojure.core and marks it loaded. The event steps can resolve vars defined by earlier ones. The types they reference are declared in `namespace a` in this file and in `namespace a.loop_frame` in the event_expr file. A root namespace named `a` is too generic and could clash with anything else in the assembly or its references.

I'm renaming the root to `nornerio` in both declaration sites and updating the four fully qualified call sites to match. The call order stays exactly as it is, because the comments make clear that reordering can leave a var unbound. I'm not adding using directives, because the explicit qualification keeps each call unambiguous. Any other references to `a.` or `a.loop_frame` types elsewhere in the project probably still need checking. A test should run the initializer and confirm that all four steps execute and the event vars resolve under the new namespace.